In the method that runs a fetch task, the results of the upload and download paths are held in variables named `ok` and `ok2`. The names say nothing about which operation succeeded. They should plainly describe each outcome so the branch is easier to read and maintain.

The method checks `task.IsUpload`. For an upload it awaits `ExecuteUploadTask` and stores the result in `ok`. Otherwise it awaits `ExecuteDownloadTask` and stores the result in `ok2`. In each branch, a true result writes `sw.ElapsedMilliseconds` to the matching `RexServiceStatistics` total, either `TotalUploadTime` or `TotalDownloadTime`, and then the flag is returned. The numbered suffix exists only because both variables share one scope. It hides the fact that one flag means "uploaded" and the other means "downloaded".

I will rename them `uploaded` and `downloaded`. This is a naming change only, so the control flow, the statistics assignments and the return values stay exactly the same. Both variables are local, so nothing outside the method needs updating. No new test is needed. The existing tests of upload and download results, if there are any, should still pass unchanged.